The invoice-management form in Acc.Cash still refers to two of its group boxes by their old "Amin" names in its layout code. Those names should match the form's current naming, so the form builds, opens from the menu and lays out its settings panels correctly.

At the end of its designer setup, this form resumes layout and calls PerformLayout on groupBoxAmin2 and groupBoxAmin1. It does this alongside grpEnteghal, tabControl1, tabPage1, grpPrint and grpClmn. The two group boxes are probably now named groupBoxFennotro1 and groupBoxFennotro2 elsewhere. That rename also moves them away from the "Amin" naming of the FormAmin base, where they are easily confused. Any reference left on the old names fails to compile, or points at the wrong control. The form now gains a constructor that calls InitializeComponent, so this setup code has to agree with the field declarations.

I am renaming the references rather than adding aliases. Two names for one control would only hide the inconsistency. The order of the ResumeLayout and PerformLayout calls stays the same: 2 before 1, both after tabPage1. I still need to check every other use of the names. That means the declarations, the instantiation, SuspendLayout, Controls.Add and property setup, plus any code-behind that moves controls between panels. A test should construct the form, show it and check that both group boxes exist and hold their child controls.